The stair run direction values read as plain "left"/"right", which is ambiguous for stairs: it is unclear whether they mean the side or the turning sense. They should be named by turning sense. Every drawing routine must still mirror left-handed stairs exactly as it does today.

In this drawing routine, `KierunekBiegu` is compared with `enKierunekBiegu.Lewy` in two places. The first is right after `UstawUkladWspolrz`. The second comes before the dimensions and outline. In both places a left-hand run is mirrored by translating by `drawAreaWidth` and scaling X by -1. The enum members are being renamed to describe the turning sense, so both comparisons must use the left-turning value. The two checks have to stay identical. Otherwise the dimensions would be drawn unmirrored over a mirrored stair. I am not keeping the old names as aliases, because two names for one value would bring back the ambiguity.

Every other drawing routine that reads or swaps the direction needs the same update. Several of them temporarily invert `m_KierunekBiegu` and restore it before returning. Each of those swap-and-mirror pairs needs a careful look, to confirm that the mirror still fires for the same original hand as before. That is easy to invert by accident when rewriting both the ternary and the check. A test should pin down two things. A left-turning stair is rendered mirrored and a right-turning one is not. The dimension lines share the outline's orientation in both cases.